The plant screen cannot be tested because its scene parts do not exist when the test scene is set up. LyPlant has no plant image and no water or upgrade buttons. It also has no energy effects or upgrade effects to pick by level. Tests of the garden need all of these: planting the first seed, watering with energy by tapping and by holding, diamond-paid upgrades, and the cap at level twenty. The plant screen should be built out enough that these tests can drive it.

The scene builder already sets up the game HUD, the main menu, the levels browser and the board. It then fills the rest and wakes everything, but it does nothing for the LyPlant it has in hand. So PlantTran, UpGradePower, UpGradeDaimond, EnergyEffects and UpgradeEffects are probably unset, and the plant code would fail as soon as the screen opens. I'll add a Plant step beside the other builders and call it before Board. It gives the plant an Image child and two buttons, both inactive at first, because the plant code probably turns them on once a seed is planted. The water button gets a LongPressGrade pointing back at the plant, so Player.Hold on "UpGradePower" repeats watering. EnergyEffects become four asset prefabs with Index set and Left/Right child transforms. UpgradeEffects become three AutoRemove assets, numbered from 1, since the plant code seems to look them up by level.

PropPrefab already exists on the plant. It still needs an Image and a Button, and I add those after Fill so Fill doesn't clash with them. It still needs a look whether Fill itself touches that prefab. The tests should pin down a few things. Water spends a fixed amount of power per step, and holding repeats it. A tap with too little power does nothing. An upgrade needs both diamonds and full steps and stops at twenty. The first visit shows the seed screen only once.